Three crash paths in the logic scripting need fixing. When `switch` gets a negative stored value, it computes a negative index and fails instead of choosing a block. A block that opens with `{` but does not close, and has no `^` marker, makes the parse error message itself throw instead of reporting the problem. Calling `Warning` or `Error` while no block is running throws a null dereference and loses the message. Each case should give sensible behaviour or a readable log message. A crash hides the actual scripting mistake.

The `switch` handler reads the stored value and takes it modulo the block count (`vars.Length-2`). It stores that result and runs `blocks[i]`. In C#, `%` keeps the sign of the dividend, so a stored -1 with three blocks gives -1. That is an invalid array index. The comment even admits "a negative value gives a negative index." I'll make the index wrap from the end instead. The usual fix is to add the count after the first modulo and then take the modulo again, so -1 becomes 2. Positive values keep their current results. The normalized value is what gets stored back, so after a -1 the variable holds 2.

In the mustache-removal branch, the error text uses `str.Substring(str.LastIndexOf("^"))`. When there is no `^`, the index is -1 and `Substring` throws, so the user never sees "block not closed". Clamping the start at 0 shows the whole string in that case. That is fine for a message.

`Warning` and `Error` already log "please use local function" when `__current_block` is null. The code then falls through and dereferences `bl`. I'll make that branch also log the message itself, through LogWarning or LogError, and return early. The blocks addon has a similar issue. It reports a missing block and then calls GetComponent on null, so it needs an early return too. For tests, I'll add a case to the logic tests: `dec` a fresh variable to -1, then switch across three blocks. That should run the third block and leave the variable at 2.